Several spots in the rifle mod use one-letter or misleading local names, and that makes the code harder to read than it should be. In the click-sound sampler, the output buffer and the fade envelope are called k and e. The smoke cloud setup names its colour-over-lifetime module "grow", which reads as if it controlled size. The embedded-resource reader and its test stub both take a parameter called s. I want these renamed so each name says what it holds, with no change in behaviour, sound or visuals.

ClickSamples fills a 3600-float array called k. For each index it computes e, an envelope that rises over the first 96 samples and falls over the last 720. It multiplies the Int16 read at offset 78 + 2 * (3120 + i), scaled by 1/32768, by that envelope. The comment already calls it "the envelope", yet the variable is e, and k hints at nothing. I'll rename them to samples and envelope. In the cloud setup, the local taken from cloud.colorOverLifetime is called grow. It sits right beside size, which really is sizeOverLifetime, so a reader could easily think grow handles growth. Later it gets the alpha gradient through grow.color. I'll call it colour. That's a shorter, clearer option than spelling out colorOverLifetime, and the rest of that line also uses short names.

These are pure renames. The arithmetic, offsets, envelope bounds, gradient keys and the enabled flag all stay exactly as they are. Every use in each method has to change together, or it won't compile. In ClickSamples that means the loop bound samples.Length, the element assignment with its envelope factor, and the return statement. In the cloud setup it means the enabled flag set beside the declaration and the assignment to .color after the gradient is built. I'm leaving other short names alone in this pass, such as sh, n, m and grad. Renaming more would widen the change without a clear gain.

The same cleanup applies elsewhere. Bytes(string s) becomes Bytes(string resource), and that covers the exception message too. The ShortCatalog Harmony prefix in the tests also gets resource. Harmony binds prefix arguments by parameter name, so this one is not merely cosmetic. The stub's parameter probably has to match the patched method's parameter name, so the two need to change in step. The existing test that stubs the catalog through ShortCatalog should still pass afterwards, and that confirms the binding still works.